The repair display-mode node no longer matches the current node-graph API. Its trigger port still says `IsRequired`, and its progress call still uses the old `totalSteps`/`determinate`/`message` names. These need updating to the current contract so the node builds and behaves like its sibling nodes again.

The Trigger input on `RepairDisplayModeNode` is declared with `IsRequired: true`, and `Execute` opens the progress bar with `NodeProgressState.Begin(totalSteps: 1, determinate: false, message: "Restoring")`. The shared `PortDefinition` and `NodeProgressState.Begin` signatures have moved to an optional flag and to `totalItems`/`isBatch`/`verb`, so these named arguments probably no longer resolve. `ResetDisplayModesNode` needs the identical edit, and the other form and ingest nodes are being moved to the same shape.

The semantics have to carry over exactly. A required port becomes `IsOptional: false`, not `true`, which would silently make the trigger skippable. The single indeterminate step becomes `totalItems: 1, isBatch: false`, and the "Restoring" label moves to `verb`. I keep named arguments rather than positional ones so a later reorder cannot flip meanings. The `try` around the `RhinoUi.Invoke` call is unchanged. A test should check that the Trigger port is still treated as required, and that the progress bar still opens with "Restoring" and closes after `Execute` returns.